The UbsOfx job still uses old, per-job names for its execution states: ExecStateDTO.Error when user interaction would be needed, and ItemExecStateDTO.Executing when an item starts. It should use the shared state vocabulary the other jobs are moving to, so every job reports and saves the same states.

Right now the UbsOfx job's UserInteractionRequired getter returns ExecStateDTO.Error, and its comment says the job reports Error whenever user interaction would be needed. When an item starts, the job sets BatchLogItemDto.StartedAt, sets State to ItemExecStateDTO.Executing, and saves the item through SaveBatchLogItem. Other jobs have been using their own names for the same ideas: InProgress, InProcess, Processing and Started for a running item. They are now all moving to ItemExecStateDTO.Running, with Failed and Done as the shared outcome states on both enums. UbsOfx has to follow, or it stops compiling once the old members go away.

For the interaction case I map Error to ExecStateDTO.Failed rather than RunAttended. Sobaco, Avaloq and Mbsip use RunAttended, but this job deliberately reports a failure instead of waiting for a user, so I keep that meaning. The comment still says "Error", so I should reword it to match. Executing becomes Running.

Tests should pin down that UserInteractionRequired returns Failed and that the item is saved with state Running and a StartedAt set. Anything that reads these states, such as the UI or reports, probably still needs a look.